The central server link tests are unreliable now that the gateway runs on the updated WanM messaging API. Tests that run after the first one in the class can miss UI and control callbacks, the log directory collides with the per-test root folder, and the receive-thread check is brittle. The suite should pass in any order, and the thread check should only confirm that the receiver has not stopped.

The fixture calls WanMCommProxy's Init only once, behind the static wired flag, and it builds a fresh ui and ctl for each test instance. The IscpLogin and FileTaskManager singletons live for the whole run, so they probably keep the interfaces of whichever instance wired them first. Later tests then wait on a ui that never gets notified. I will set UiInterface/CtlInterface on IscpLogin and UIInterface/CtlInterface on FileTaskManager in every constructor, outside the wired guard. I am not moving the whole Init out of the guard, because re-initialising the proxy each time is more than this needs. The log directory currently sits under root, which is probably removed between tests while the logger still writes there. I will point it at a fixed folder under the temp path, which CreateDirectory tolerates if it already exists.

The running-state assertion takes the first comma-separated token of GetThreadState and maps "Background" to "Running". That depends on how the flags are ordered and on the thread not being in a wait state at that moment. What the test actually needs is that the receiver is alive, so I will assert that the state does not contain "Stopped". The assertions on time update, ServiceTime and ListCount stay as they are. They should still pin down that the exchange round-trips with the Message's own string and byte encoding and the CreateConnection call.